The headless host that drives the game in tests can click, press, drag, slide, toggle and send keys, but it has no way to keep a finger held still on a spot of the sea or map. Some of the game only reacts to a held touch, such as showing a town's goods when a player presses and holds on that town. Tests need to be able to do this from a command script, giving the spot in world X and Z and how many frames to hold.

Today the command switch reads a verb and its words, and handles frames, click, message, press, drag, slide, toggle, key, screen and quit. Press and click work on UI objects by path, but a touch on the sea is read by H_input against its touch plane, not through a UI element, so no existing command can reach it. I'll add a "hold" verb taking x, z and a frame count, parsed with CultureInfo.InvariantCulture like the slider value so that negative and decimal coordinates read the same on any locale. I'd rather give world coordinates than screen pixels, because the camera can move and scripts should name a place in the world. So I find the H_input, build the point at its PlaneIntersectHeight, and project it with the current camera from H_camera.CurCamera through WorldToScreenPoint. Then I simulate the press, run the given frames, release, and run one more frame so the release is seen.

The header comment should list hold too. A test should hold on a town of the map, for example at -0.7154, 0.015 for 40 frames, and check that the town info caption reads "Port Aurora".